The comment above the startup version-check thread says the thread is STA because FolderBrowserDialog needs it. That suggests the check thread opens the folder dialog itself. The folder dialog is meant to appear on the page's thread, so the comment should say so and not mislead readers.

The constructor sets CheckForIllegalCrossThreadCalls to false. It then starts ButtonDownLoadThread on ISPToolOnlineDownload_ThreadForRun, copying the UI thread's CurrentCulture and CurrentUICulture. The comment justifies STA by naming FolderBrowserDialog. That reads as if the check thread shows the folder dialog directly. The intended design is that the folder dialog runs on the page's thread. The check thread stays STA only because it shows its own message dialogs. I still need to confirm in ISPToolOnlineDownload_ThreadForRun that the folder prompt really goes through the page, and then reword the comment to match. The code itself does not change, so the STA apartment and culture copying stay as they are.

The update-check tests should cover this path. Each test gets its own temporary folder with a zh-CN subfolder. Afterwards that folder is deleted and the shipped DownloadURL setting is restored. The dialog-waiting helper should only treat a visible form as a dialog. If the check thread ends without opening one, the helper should assert that no check failure was recorded. If the check neither ends nor opens a dialog in time, the test should fail outright.